Several public boolean options in this configuration class read from and write to generically named backing members such as OptionFlag55, OptionFlag57, OptionFlag60, OptionFlag63, OptionFlag65 and OptionFlag67. The options are UsePostgreSqlTimeZone, UsePostgreSqlUnprepare, UsePostgreSqlInsertOverridingUserValue, AllowUpdatePrimaryKeys, DisablePrimaryKeyNullCheck and UseRowsAffected. Nothing about a numbered flag says which option it holds, so the code is hard to read and review, and it is easy to wire a property to the wrong slot. Each option should be backed by storage whose name matches the property. Public behaviour must not change.

Each of these properties has the same shape. The getter returns a numbered OptionFlag member. The setter builds a small capture object, such as PostgreSqlTimeZoneCapture or OverridingUserValueState, and copies the value into it. It then writes that copied value back into the same numbered flag and adds the capture's Apply method to Callbacks. Only the backing member is hard to follow. The mapping from number to meaning is arbitrary: 55 is the time zone option, 57 is unprepare, 60 is overriding user value, 63 is primary key updates, 65 is the null check and 67 is rows affected. To check that a getter and setter agree, you have to compare bare numbers.

The fix I want is to give each property its own backing member named after the property with a "Value" suffix: UsePostgreSqlTimeZoneValue, UsePostgreSqlUnprepareValue, UsePostgreSqlInsertOverridingUserValueValue, AllowUpdatePrimaryKeysValue, DisablePrimaryKeyNullCheckValue and UseRowsAffectedValue. Both the getter and the setter of each property should point at that member. I considered an auto-property, but the setter has to keep capturing the value and registering a callback, so an explicit backing member is still needed. Renaming is less work than reshaping the setters, and the callback logic can stay exactly as it is.

The setter order has to stay the same. The value goes into the capture first, the backing member is assigned from the capture's field, and then the callback is added. The capture types and their Apply methods are untouched. The OverridingUserValueState name and the oddly named fields AllowUpdatePrimaryKeys2 and DisablePrimaryKeyNullCheck2 are unclear, but I leave them alone to keep the scope small.

The OptionFlag members are declared somewhere outside these hunks, probably in another part of this partial class or in a base class. Their declarations have to be renamed or replaced there. Any other code that reads OptionFlag55, 57, 60, 63, 65 or 67 directly also needs updating, for example cloning, equality checks or places that copy options. I still have to search the project for those numbers. If some other property currently shares one of these slots by accident, the rename will reveal it, and I would need to decide how to handle it rather than silently keep it. I should also check whether the default values set in the declarations move across unchanged.

For tests, I want to confirm that each of the six properties still round-trips: setting true and then false is reflected by the getter. Each assignment should still add exactly one entry to Callbacks, and invoking that entry should apply the value that was captured at the time of setting. It is also worth checking that setting one option leaves the other five unchanged, which would catch a wrong mapping.